A few spots in the TRTC form code are harder to read than they should be, and they need tidying without changing behaviour. The small-stream encoder settings carry casts that add nothing. In `NoVideoHintChange`, the two local flags are named as if they mean "visible" when they actually hold true for a hidden picture box. That makes the visibility swap look inverted. The settings button handler names its device test dialog as if it were a settings form. Each of these should read as what it is.

When the small video stream is enabled, `smallParam.videoFps` and `smallParam.videoBitrate` are assigned `(uint)15` and `(uint)100`. Those fields are probably `uint`. A non-negative integer constant in range converts implicitly, so the casts are noise and can go. The values stay 15 and 100, and the sample-value comment stays as it is. Dropping the casts should still compile; if either field turns out not to be `uint`, I'll need to look again.

The real readability problem is `NoVideoHintChange`. It sets `pb_smallVisible` to true when `pb_small.Visible` is false, so the name says the opposite of what the flag holds. `pb_bigsVisible` has the same problem and a stray "s" as well. The method then sets `pb_big.Visible` to true when the small flag is false, and `pb_small.Visible` to true when the big flag is false. Read with the current names, that looks like a bug. In fact the method swaps the two boxes' visibility: big takes small's old state and small takes big's. Both flags are captured before either box changes, so the swap is correct. I'll rename the flags to `pb_smallHidden` and `pb_bigHidden` and leave the conditions exactly as they are. Rewriting the method as a direct swap would be tidier, but it risks changing behaviour during a rename, so I'm keeping the edit minimal.

In `btn_setting_Click`, the dialog is a `TRTCDeviceTestForm`, but the local is called `v_TRTCSettingForm`. I'll rename it `deviceTestForm`. It is still shown modally and `StartLocalVideo` still runs afterwards. Nothing here should change at runtime. A check should confirm that calling `NoVideoHintChange` still swaps the two boxes' visibility for every starting combination, and that the small stream still gets 15 fps and 100 kbps.